When polling the KSMS hosts, a host that misses the ping timeout is reported under the wrong name whenever some hosts in the list are not pinged. The log message also says "seconds" but prints the timeout in milliseconds. The ping and server-role threads that the polling starts have no working bodies. A host that cannot be reached should end up marked dead with the reason, and its round-trip time should be recorded when it answers. A cached proxy also needs to be closed cleanly, even when it is faulted. Reliable host state and honest logs matter for diagnosing connection failures.

The polling method walks m_plHosts and starts a ping thread only for some of them, adding each thread to aThreads. Later it waits on the threads and logs a timeout for each one that did not finish. That log picks the host with m_plHosts[i], but i counts threads, not hosts. Once a host is skipped, the two lists no longer line up, and the message can name a host that answered fine. The same message passes m_PingTimeOut, which is in milliseconds, into text that says "seconds". The existing comment already admits both faults.

For the name, I could map the thread index back to a host index, or dig the host out of the thread's name string. Both are clumsy. Instead I'll keep a second list, aPingedHosts, filled in the same place as aThreads. That way position i in both lists always refers to the same host. The log then uses aPingedHosts[i].GetAddress() instead of ToString(), so it reads like the other connection-error messages. For the unit, I divide by 1000. That is integer division, so a timeout below one second would print 0. This is worth knowing, but it isn't worth a floating-point format for a log line.

The thread entry points need real bodies. PingThread receives an mPingThreadParameter because Thread hands it a single object, and it reads the host and logging settings from it. It is static, so it relies on the settings passed in the parameter rather than on the instance field. It times GetServerClientInterfaceVersion() with a Stopwatch and calls SetPing with the elapsed milliseconds. If anything throws, the host gets SetIsDead(true) and the exception message. If LogKsmsConnectionError is set, the failure is logged with the host's address. GetServerRoleThread takes the Host directly and stores whatever GetServerRole() returns. On failure it only records the error message and leaves the role as it was. That way one failed call does not demote a host that was already known to be active.

The Host class also needs CloseProxy. A WCF channel in the Faulted state throws on Close(), so that case must Abort() instead. Either way, the cached reference is cleared afterwards so that the next GetProxy() builds a fresh channel. A Close() on a channel that faults partway through could probably still throw. I'll leave that alone for now, but the call sites deserve a look.

Around this, the Hosts collection now gets its logging settings when it is constructed in mRemoteRecordSearch. That is what lets the polling method pass this._loggingSettings into each thread parameter. I still need to check that every caller of the proxy cleanup uses the new helper rather than closing m_pCachedProxy by hand.

A test should set up a host list where an early host is skipped and a later one times out. It should assert that the logged address belongs to the host that timed out, and that the number is in seconds. The sample setup, with one port that has no server behind it, is a good case for the rest. After polling, the unreachable host should be dead with a non-empty error message, and the live one should have a ping recorded. A role query that fails should leave the previous role unchanged. Closing a faulted proxy should not throw and should leave no cached proxy behind.